The board does not start as it should. Nothing opens the cache, the drawing layer, the drawing window, the main panel and the tray icon in a working order. The tray icon fails on its "Res/logo.ico" resource. The panel's keyboard button has no working on-screen keyboard to call, and an open keyboard can end up behind the file dialog, so a file name cannot be typed there. The text editor window opens empty. The board should open full-screen over a capture of the desktop, with the panel, tray icon and keyboard working, and the splash screen closed.

Right now BoardController has the pieces of start-up but no single entry point that calls them. GetDrawingWindow builds a DrawingWindow around AppState.ClipboardData. InitNotifyIcon builds the tray icon. MainPanel has ScreenCapture. Nothing ties these together in the right order. MainPanel's constructor now hooks the Flick event of AppState.ClipboardData, and ScreenCapture writes into AppState.CacheManager.CacheFolder, so the layer must exist before the panel is constructed and the cache before it captures the screen. I'll add a public Initialize that runs in dependency order. It creates the CacheFilesManager, the InputAndShowLayer and its Canvas as DrawingBoard, and one first paper. Then it builds the drawing window, then the MainPanel, wires WinModeChanged to SetDisplayMode, and captures the screen. After that it sets up the shape recogniser and tray icon, shows the panel, and finally closes the splash screen if there is one.

The window mode matters. DrawingWindow's WinState setter toggles AllowsTransparency, and WPF refuses that change once a window is shown. So I set WinState to FullScreen right after GetDrawingWindow returns and before anything shows it. FullScreen fits, because the first paper displays the captured desktop, not a see-through note. The splash screen is closed only if it is not Nothing, so a start without one does not throw.

The tray icon problem is the Uri. New Uri with only a string expects an absolute URI, so "Res/logo.ico" throws before GetResourceStream ever runs. Passing UriKind.Relative lets the application resolve it as a pack resource. I keep the path itself as it is. Whether the icon's build action makes it a resource still needs a look.

MainPanel now calls KeyBoardHost.GetCurrent() and XmlSettings and UserSettings through GetInstance(), so KeyBoardHost needs a matching lazy accessor over its shared _host. ShowKeyboard creates the MainKeyBoard on first use, reuses it afterwards, and sets its owner to the drawing window, so it stays above the board and minimises with it. For saving, I considered closing the keyboard before the file dialog, but the user needs it to type a name. LockDrawingBoardPage instead re-owns an open keyboard to the given window and makes it Topmost. If no keyboard has been created it does nothing, so callers need no check. TextEditorWindow gets a private constructor that creates the RichTextEditor and sets it as Content. Until now _editor was never assigned and GetInstance produced an empty window. Making the constructor private also forces everyone through GetInstance.

Tests should check several things. After Initialize, CacheManager, ClipboardData, DrawingBoard, MainPanelView and ActiveDrawingWindow are set. The board has one paper, and the drawing window is FullScreen and not transparent. The tray icon loads without a UriFormatException. GetCurrent returns the same host on repeated calls. ShowKeyboard twice shows a single keyboard whose owner is the latest window. LockDrawingBoardPage before any keyboard exists is harmless. TextEditorWindow.GetInstance returns a window whose Content is its editor.